In the job scene controller, some local names no longer describe what they hold. `position` is a delay before the loading screen hides, and `atomicalImmediatelyActionArea` is the stream of touched objects at mouse-down. Readers are misled by these names. The goal is clearer names with no change in behaviour.

In the job scene setup, the float named `position` holds 2f and is passed only to `SetDelay` on the DOTween sequence that hides `loading` and shows `explains[0]`. It is a time, not a position. The other local, `atomicalImmediatelyActionArea`, is `touchAreaSelector` filtered to frames where `Input.GetMouseButtonDown(0)` is true. It emits the object under a fresh press, and the Dirt subscription uses it to switch `currentMode` to Brush. I'm renaming them `loadingDelay` and `pressedArea`. The same kind of cleanup is happening in the routing manager and home scene controller.

This is only a local rename. The value 2f, the delay, the callbacks, the `Where` filters and the "Dirt" tag check all stay the same. I considered turning the delay into a field, but that would add new state for a single use. I need to update every reference to each local within its method, so the compiler will catch any I miss. Nothing new needs testing: the loading screen should still vanish after the same delay, and a press on dirt should still lock rotation.